The test health bar in the HUD scene does not get its shield references wired up. The shield's left and right elements live under a child "Shield" node, not directly on the health bar object, so they are left unassigned. The shield display should be connected correctly.

Right now the scene builder creates the health bar node, adds the three life images, assigns them through Set("livesImages"), and then calls UI.AutoFill on the TestHealthBar with healthGo as the search root. The shield fields, shieldLeft and shieldRight, probably aren't found there because their visuals sit under a "Shield" child node. The fix I'm considering is to give the existing AutoFill call an exclusion list naming shieldLeft and shieldRight, then call AutoFill a second time with UI.Node(healthGo, "Shield") as the root. That way those two fields resolve from the shield subtree. I still need to check that AutoFill accepts trailing field names to skip, and whether UI.Node returns the existing child or creates a new one.

I'm not nesting the shield objects directly under healthGo, because the "Shield" grouping is probably meant to let the shield be toggled as a unit. Excluding the two fields from the first pass keeps it from matching or warning on them. A test should confirm that after the scene is built, shieldLeft and shieldRight on TestHealthBar point to objects under the Shield node, and that livesImages still holds the three life images.